Across the Bravaza model code, many methods store a value in a local variable that is used only once, on the very next line, either as a return value or as an argument. This adds noise without adding clarity. The wanted outcome is that these spots use the expression directly, with behavior left exactly as it is.

In the database code for store key pairs, the loop reads each row into a `keyPair` local and then adds it to `keyPairs`. `GetFromCurrentRow` does the same thing: it builds a `KeyPair` from `publicKey` and the Base64-decoded `encodedPrivateKey`, puts it in a local, and returns the local. Neither local is used anywhere else. I am inlining both, and I am making the same change in the filesystem, store and watcher code: the `ed` timestamp, `retVal`, `returnValue`, the time-difference locals, `queuedItem`/`qi`, and `min`.

The only risk is a change in evaluation order or side effects. Each local is used exactly once, right after it is assigned, so inlining keeps the order. The comparisons stay the same, `>= 1` in one place and `> 1` in the other. A bad Base64 value still throws from `Convert.FromBase64String` at the same point. No new tests are needed, because existing key-pair round-trip tests should still pass unchanged.